Signed 16-bit and 32-bit array parameters imported from CSV get the wrong sub-item addresses. Each element seems to advance by one byte, not by two or four. Element addresses need to match real memory offsets for signed types, as they already do for unsigned ones.

Two places assign a byte width per data type: the sub-address step while building array sub-items, and the size lookup further down. Both match UINT16 with SINT16 for 2 bytes and UINT32 with SINT32 for 4 bytes. Anything else falls to the default of 1. In eParameterDataType, SINT16 and SINT32 have no explicit value. Because they sit right after the aliases UINT16 = UInt16 and UINT32 = UInt32, they probably take UInt16+1 and UInt32+1. That is likely not the value the converter gives signed values, which I expect is INT16 or INT32. So signed arrays probably get a width of 1.

I'll switch both places to INT16 and INT32. I'll also move the UINT16 and UINT32 aliases to the end of the enum, so the implicit members no longer number themselves off them. Listing both SINT16 and INT16 as cases is risky, because equal values would be duplicate labels. I still need to check how the enum's implicit values settle after the reorder. The test should import asTemp at RAM 5 and alTime at RAM 9, with two elements each, and expect sub-addresses 5, 7, 9 and 13.